The setup routine that creates a new database seeds the position lookup table and the made-hand lookup table by splicing every value into SQL text, which is then tacked onto the end of the big board script. The seed values should instead be passed as bound values rather than pieced into SQL strings. The rows, their codes and their labels must stay exactly as they are now. Seeding must also stay inside the same transaction as the rest of the setup, so a failure anywhere still leaves no half-built database.

Right now the method builds one large StringBuilder. It starts with BoardMasterSQL and then appends an INSERT statement for each pos_master row and each madehand_master row. Every value is turned into text by hand, and the area and description strings are wrapped in literal quotes. The whole string goes to a single NpgsqlCommand, which runs inside a transaction and is committed. So the seed data ends up as SQL text that nobody wrote directly, and it only stays valid because none of the current labels contain a quote. The pos_master rows repeat the position value twice, once as the key and once as the trailing column, and that detail is easy to get wrong when editing the concatenation.

I want the seed rows to go in as parameterized statements. I'll run them after the board script has executed, on the same connection and the same transaction object, so that tran.Commit still covers everything and the existing catch still sees any failure. I'll build one command per table with named placeholders. The pos_master statement uses :pos twice, for the first and last columns, which matches the old row shape. Inside the loops I clear and re-add the parameters before each ExecuteNonQuery. An alternative is to keep appending to the batch and escape the strings, but that keeps the fragile text assembly. A prepared command with parameters added once and values reassigned would be slightly tighter, but clearing and re-adding is simpler and the row count is tiny.

The types need some care. I pass the position as a short because hero_position is probably a smallint column. I pass the player count and the made-hand index as ints, and the labels as strings. I should check the real column types in the schema, because a mismatch would now surface as an error where a text literal would have been silently cast. The loop bounds stay the same. For two players the upper bound is Math.Max(0, -1), so the positions are -2 through 0. For ten players they run -2 through 7. The switch still maps -2 to BB, -1 to SB, 0 to BN, 1 to CO, 2–3 to MP, and everything else to EP. The made-hand codes are still the list indices 0 through 8.

Reassigning cmd means the original batch command is no longer referenced after it runs. I need to confirm nothing after the try block relies on cmd being the batch command. The companion test file keeps an inventory of SQL strings and is being adjusted. Its expectations probably need to cover the two new parameterized INSERT texts instead of any literal seed statements.

A test should create a fresh database and check that pos_master holds the expected number of rows per player count, with the right area label for each position and the duplicated position column equal to the key. It should also check that madehand_master holds exactly the nine names at codes 0 through 8. Ideally it forces a failure partway through seeding and confirms that the board data is rolled back as well.